When a layer holds a graphic with no bounding points, such as a marker, computing extents either fails or gets pulled toward the origin. A FitIgnore graphic causes the same widening. Graphics like these should leave the layer's extents alone, so fit-to-view reflects only the real shapes.

Today the esgRegion constructor handles a null BoundingPoints() result, or a FitIgnore graphic, by setting Top, Bottom, Left and Right to 0. Its own comment admits that this zero box still widens merged extents to include the origin. The per-point extents update elsewhere in the file is worse. When FitIgnore is false it runs foreach straight over BoundingPoints(), so a null result probably throws. I could special-case the caller, but the region is the cleaner place to fix it. An empty region should be NaN on every side, which the comment already calls "empty", so merging it leaves the other extents untouched. For the foreach I'll fall back to an empty array when BoundingPoints() returns null.

I still need to confirm that the merge code really skips or tolerates NaN sides and doesn't spread NaN into the result. The test should import a line from 0,0 to 100,0, a circle, and a marker at 200,200. It should check that the layer holds all three and that RefreshExtents().Right is 100, not 200.